Library unit symbols dropped onto a diagram keep the framework's placeholder size instead of getting their intended default size, such as 2 by 0.5 inches. A new element arrives sized in pixels, so each symbol's "not sized yet" check should recognise that.

Right now OnSizePositionChanged calls the base method. Then it replaces the size with 2 by 0.5 inches, but only when Size.GetUnitType() reports Measurement.MeasurementUnitType.Normalized. A freshly created element comes in with a pixel size, so that condition probably never holds for a new symbol and the default is never applied. The comment says the same wrong thing. The correct marker for "no real size yet" is MeasurementUnitType.Pixel. I keep assigning base.Size directly so the property-changing events of this class's Size setter are still skipped.

The other units in the library test the wrong marker too, not always the same one: Normalized, PageUnit, ScreenLength, Miles, Pixels, or a raw cast of 4. They all need the same check on Pixel, and their comments need fixing. A test should create each unit, let it receive the framework's 96 by 96 pixel default, and assert the size it settles on, which here is 2 by 0.5 inches.